When a song ends while the singer's voice is still streaming, the listener loses the tail of it. The last packet or packets that arrived but had not yet been written into the playback clip are dropped once playback is told to stop, so the final fraction of a second of the voice is never heard. The listener should hear everything that reached them, up to the last packet received before the game ended. The sing test should also prove that this last packet ends up in the clip.

In PlayAudioData, StopPlay only stops new chunks from being accepted. Update, however, forces the chunk count to zero when m_Begin is false, so queued chunks are no longer consumed after a stop. In the stopped branch it then just waits for the play cursor to reach m_NowEndPos and stops the source. Anything already decoded but still staged between m_NowBeginPos and m_NowEndPos is never passed to SetAudioData, and anything still queued in m_DataEnds is discarded. That is why the end of the voice goes missing.

The fix is to keep draining the queue after StopPlay by removing the m_Begin gate. In the stopped branch, whatever is staged is flushed with SetAudioData whenever m_NowEndPos exceeds m_NowBeginPos, and only then is the play-cursor check against the last written end applied. I prefer this to flushing once inside StopPlay. Chunks can still be sitting in the queue at that moment, and Update already knows how to stage them, so letting Update finish the job keeps one path. The end check also has to see the final m_NowEndPos. I need to confirm that the flush is a no-op when nothing is staged, so it does not rewrite the clip every frame, and that ring wrap-around via m_MaxDataLength still works for the end position. The doc comment on StopPlay should describe the new behaviour.

For the test, the client keeps sending packets until the listener hears the voice, then sends three more. The point is that something is still in flight when the game-end request goes out. I record the total samples sung as the tail. After the result window appears, I read the AudioSource clip around tail minus 8820 and wait up to 10 seconds for non-zero data. This checks that the last packet was written into the clip rather than dropped.